The end-of-level test only checks that some request starting with "Feed" contains the level-and-score text. That is loose: it never confirms the actual feed post the player would see. The test should pin down the full text of the Facebook feed message shared after completing a level, so that wording regressions get caught.

Today, after the second "Continue" button is tapped, the test scans FB.Requests for an entry that starts with "Feed" and contains "Level 1 with 3 stars and <score> points". That only checks a fragment of the posted text. It says nothing about the headline, the game name, or the exact sentence shape. It also depends on a recorded request list instead of on what the tap itself produces.

I want the assertion to check the exact full message: "facebook feed I just completed Level 1 in Fruit Bump! I have passed Level 1 with 3 stars and <score> points." For that, Tap needs to return a collection of output strings that the test can search with Assert.Contains. The test harness's Tap, and probably the Facebook stub, must be changed to return that collection, and the other callers that ignore the result need a look. The test should check both the fixed prefix and the dynamic score.